Parts of the kernel class are hard to read. The private helper that looks up an application domain by assembly name has a name that says nothing about what it does. A local in the test-method run path carries a misspelled, misleading name. The message forwarders GenericMessage, GenericParamMessage and CustomMessage default their plugin-types argument to a bare 7. I want these names to say what they mean and the default to refer to the "all plugin types" value by name instead of a magic number. Behaviour must stay exactly the same, including the value callers get when they omit the argument.

The kernel keeps its domains in domainList. A private method, getDomainChange(assemblyName), walks that list and returns the domain for an assembly, or null when there is none. Every caller checks for null and creates a new domain in that case. The name suggests a change is made or detected, but it is only a lookup. That costs a reader time at each of its call sites: the try block near the top, the default-AppDomain branch that loads or creates a domain, and the isExclusive branch. I am renaming it FindDomain and updating all three callers together. It is private, so nothing outside the class should depend on the name, though a quick search of the project is still worth doing.

In the test-method run path, the result of ParameterHandler.GetParameterObject(testMethod.Parameters) is stored in strParamerterObject. The name is misspelled, and its "str" prefix is wrong: it is an object, not a string. It is then passed to TestDone. I am renaming it parameterObject. Only the local name changes. What is built and what is passed on stays the same.

The forwarders' default of 7 is the larger point. The kind of plugin that should receive a message is meaningful in the evaluation interface, and a literal 7 hides the intent that "every plugin type" gets it. I would rather use the enum from RALNOZA.QTMDotNetKernelInterface.Evaluation, so I need that using directive, and write the default as (byte)EvaluationPluginTypes.All. The cast is required because the parameter is a byte and an enum does not convert to it implicitly. A cast enum constant is still a compile-time constant, so it is allowed as an optional-parameter default. I am keeping the byte parameter type rather than switching to the enum, because the OnGenericMsg, OnGenericParamMsg and OnCustomMsg delegates and their subscribers probably take a byte, and changing that would spread well beyond this class.

The edge case I care about is the value itself. C# copies default parameter values into each call site at compile time. If EvaluationPluginTypes.All is not exactly 7, callers that omit pluginTypes would quietly start targeting a different set of plugins, and callers compiled earlier would keep 7 until they are rebuilt. So before relying on it I need to confirm that All is defined as 7. The summary comment says "pluginTypes defaults to 7 in every forwarder and is passed through unchanged". That remains accurate only if the value really is 7, and it is worth rechecking once the enum is in place.

There is little to test beyond the project compiling, since no runtime behaviour should change. A useful check pins EvaluationPluginTypes.All cast to byte to 7, so any later change to the enum breaks loudly instead of changing the forwarders' default. A test that calls GenericMessage without pluginTypes and inspects the value delivered to OnGenericMsg would cover the same ground end to end. The domain lookup should still return null for an unknown assembly name, so the create-new-domain paths still work.